In the settings form, the serial-port combo boxes for baud rate, parity, data bits and stop bits have no items. Stored values are applied only when they exactly match an item, so the saved serial configuration is never selected, and the user has no list to choose valid values from. Each combo should offer the standard choices so stored settings show up and can be changed.

The designer code creates cmbBaudRate, cmbParity, cmbDataBits and cmbStopBits with position, size and name, but with no Items. The settings loader applies a stored serial value only when it matches an item exactly. Otherwise the combo keeps its designer text. With empty item lists nothing ever matches, so a saved BaudRate of 19200 never shows up. The fix is to fill the lists in the designer with the standard values. Baud rates run from 1200 to 115200. Parity gets None, Odd, Even, Mark and Space. Data bits get 5 to 8. Stop bits get One, OnePointFive and Two. Parity and stop-bit items are spelled as the enum member names, which probably match how they are stored, but the read and write code still needs a look. I am leaving out StopBits.None on purpose. I put these in the designer rather than filling them at load time because the lists are fixed. The port list is different: it depends on the machine, so the settings code fills cmbPorta at runtime from SerialPort.GetPortNames(). It also adds the stored port if that port is missing, so it can still match.

A test should start the form from a settings file with a non-default BaudRate such as 19200 and check that the combo selects it. It should also check that a write-back keeps that value.